The script client tests currently only check how the auth server URL is resolved. Nothing exercises the real round trip against the test server. I want coverage for three things. Executed output should stream to the client in order. Code checking should return formatted code for valid scripts and report a positioned error for invalid ones. Calling a method of an executed script should work, including the path where the server has no cached script for the requested cache name and the client has to supply the code itself. Regressions here would otherwise go unnoticed.

The test class already has a helper that builds a client against the local test port, and an Output collection that receives what the client writes. The only existing assertion covers SetAuthServerUrl producing the local wsScriptClient.aspx address. I'm adding end-to-end facts that use NewClient and Output. A single shared script, a small Add function, serves both the check and the invoke tests.

For Execute with output streaming on, the test should pin down three things. Each writeline arrives as its own chunk, ending in vbCrLf and in source order. The CodeCheckResult is OK. The formatted code capitalises keywords such as If and True and indents the body by two spaces. For CheckCode, the valid function must produce no output at all and come back formatted. I only assert the start of the formatted text so trailing details don't make the test brittle. The invalid declaration "var x as Integer = ;" must fail, and exactly one message must be written that contains the line and column position (Line 1, Column 20). That makes it fail if error positions drift.

InvokeMethod gets two checks. The plain case is invoking Add after Execute, which should return 5. The harder case is setting ScriptCacheName and the CacheName custom argument to a name the server doesn't know, with ScriptCacheCode set to the script. I expect the client to run the cache code and retry, giving OK with result 9. If the server-side or client-side retry logic doesn't behave that way yet, it still needs a look alongside these tests.